Some column-name constants in the StandardDatabase classes hold their own identifiers as values: "CATALOGSTYLE", "CLIENTPATH" and "OBSERVATIONDATE". They do not hold the real column names in the WinCan standard database. Queries built from them point at columns that do not exist. They should point at the real columns.

Right now each COLUMNNAME nested class sets its constants to their own names. CATALOGSTYLE equals "CATALOGSTYLE", CLIENTPATH equals "CLIENTPATH", and OBSERVATIONDATE equals "OBSERVATIONDATE". The other column constants in this namespace probably follow the table-prefix style seen in names like CDIR_Path. These three look like placeholders that were never filled in. The real columns are CDIR_MaskStyle and CDIR_Path for the first class and PRO_Date for the second. Any lookup through these constants probably fails or comes back empty.

I will keep the constant names and change only their values. Callers reference COLUMNNAME.CATALOGSTYLE and the others, so they need no edits. Renaming the constants would break them for no benefit. I still need to check whether any code compares against the old literal strings directly, or relies on these values matching a DataTable column alias, because that would break quietly. A test should open a sample standard database and read each of the three columns through the constants, confirming the columns resolve and return the expected values.